Every card reader driver reports the outcome of CardWrite with its own set of result and continue values. This one uses e-prefixed names such as eSuccess, eNoCard, eWrongCard, eTimeout, eUnknown, eAbort and eRetry. Other readers use their own synonyms for the same outcomes. Code that handles a write has to know every variant, and each new reader adds more. Every reader should report the same small set of shared outcomes for the same situation. Callers can then decide what to do after a write without caring which reader was used.

Right now CardWrite in this reader starts by setting WriteContinueResult to eAbort. It then reports eTimeout when the poll timer cannot be stopped. If PCTAPI_IsCardInField fails it reports eNoCard, and if the card ID differs from info.CardID it reports eWrongCard. After the write it switches on the return code: PCTAPI_OK gives eSuccess, a beep and an updated cached credit. PCTAPI_ERROR_NoCardInField gives eNoCard together with eRetry. PCTAPI_ERROR_WrongTarget gives eWrongCard. Any other code gives eUnknown with ErrorCodeText(rc). The logic is fine. The problem is that these names belong only to this driver's view of CardInfo, while the other readers spell the same meanings differently.

The other readers are moving to one shared vocabulary, so I map each value here by meaning. Abort stays Abort. The missing card becomes CardNotPresent and the wrong card becomes CardIsDifferent. Success becomes WriteOk and the catch-all becomes GenericWriteError. The retry case becomes Choose, which is what the Microtronic reader uses for its retry-immediately case. I am not keeping per-reader aliases or a translation layer, because that would keep the synonym sprawl alive.

The one judgement call is the timer-stop failure. Here I map eTimeout to NoAnswer, as the Evis reader does for its own timeout. The Microtronic reader reports its busy case as GenericWriteError, so the two are not fully aligned. Callers that treat NoAnswer specially should probably be checked. The comments about Abort being the default and only a missing card being marked for retry still describe the behaviour, since only the names change.

A test should pin down the mapping at each exit of CardWrite. A failed timer stop should give NoAnswer with Abort. A card missing during the field check should give CardNotPresent with Abort, and a mismatched ID should give CardIsDifferent. PCTAPI_OK should give WriteOk and update lastCardData.Credit. NoCardInField during the write should give CardNotPresent with Choose. WrongTarget should give CardIsDifferent with Abort. An unknown code should give GenericWriteError with an error message. The CardInfo enums and all callers that switch on them still need a look, so that no old value names remain.